Several local names and parameters in the structure-calculation code say something other than what they hold, which makes the logic hard to follow and easy to misread. In the profile-grouping loop, the dictionary key is just a raw coordinate, but its name suggests a standard-deviation value. In `GetLoadProfile`, the second node is called as if it were a previous profile's end, yet it is simply the other end of the current profile. I want these names to describe their contents, with no change at all to grouping, load or profile results.

The grouping loop takes each node pair and checks, with exact float comparisons, whether the two ends share two coordinates. If x and y match, the pair goes in the "x" group and is keyed by its x position. If z and y match, it goes in "z" and is keyed by z. If z and x match, it goes in "up" and is keyed by y. The key is then used in `gruposDePerfilesX`, `gruposDePerfilesZ` or `gruposDePerfilesUp` to find or create a list. The variable holding that key is called `valorClaveEnDesvEstandar`, which reads as "key value in standard deviation". No such value is ever computed. It is only a position component copied from `par.Item1.transform.position`, so `valorClave` is the accurate name.

`GetLoadProfile` has the same kind of problem. Its second parameter, `prevEnd`, is used only to test whether a plane in `planesCycles` holds both `start.transform` and that node's transform. It is the far end of the profile whose load is being summed, so it should be `end`. The name `prevEnd` suggests the caller passes an endpoint carried over from an earlier segment. That invites a wrong reading of how loads are gathered along a chain.

I am keeping this to a pure rename. The comments in the loop point out real behavior: exact float equality, pairs that differ in two or more coordinates joining no group, and posts getting `createProfile` before they are grouped. Touching any of that would change results. That belongs in separate work, where it can be judged on its own terms. Here the only goal is that the names stop lying. I am also leaving the Spanish naming style as it is, rather than converting everything to English.

The rename is local in both places, but I need to check for collisions. `valorClave` must not shadow or clash with another local or field reachable in that loop. Since `StructureController` is a partial class spread over several files, I will search the whole class, not just this file. `end` is not a reserved word in C#, so it is a valid parameter name. I still need to look at every caller of `GetLoadProfile`. Any call that passes `prevEnd:` as a named argument would stop compiling and must be updated. Positional calls are unaffected. The doc comment above the method talks about planes containing "both node transforms" without naming the parameter, so it stays correct.

The same clean-up runs through the sibling parts of the class and the main controller. `abg` becomes `angulo`, and `ar`/`rz` become `coseno`/`seno`. The anonymous result `h` becomes `calc`. `velVientoms` becomes `velVientoKmh`, since dividing by `convm` converts from m/s. `importedChallenge` becomes `importedModel`. Those follow the same rule: change names only, leave every expression alone.

Tests should pin down that nothing observable moves. For a fixed set of node pairs, the three grouping dictionaries should end up with the same keys and the same lists in the same order. The posts created through `createProfile` should be unchanged. For a given set of planes, `GetLoadProfile` should return the same `load` and the same `loadsResult` as before for each load type: All, OnlyY and OnlyX. A compile of the whole project is the main guard against a missed named-argument call site.